The EPG programme overlay shows only the channel's name in its header, so while browsing a guide it is hard to recognise the channel at a glance. Show the channel's logo beside the name in that header, and let the host code supply the logo and decide when it appears, so channels without a logo look as they do today.

Right now the overlay stacks a close button, the `_channel` text block, the day selector and the programme list, with each docked to the top of a `DockPanel` except the list, which fills the rest. `EpgChannelName` just forwards to `_channel.Text`, and there is nowhere to put an image. I want the logo and the name side by side, so I wrap both in a horizontal `StackPanel` and dock that in the slot `_channel` had. That keeps the vertical order and the way the list fills the remaining space. The alternative is a nested `DockPanel` or a `Grid`, but that is heavier than a two-item row needs.

I expose the image itself as a read-only property so callers can set its `Source`. It gets a fixed 40×40 size and a right and bottom margin. A separate visibility property controls whether it shows. It starts collapsed, so channels without a logo keep the text-only header, with no empty gap. The code that opens this overlay probably needs updating to set the source and visibility, and that still needs a look. A test should check that the logo is hidden by default and that setting the visibility property shows it next to the name.